In the calibration code, the loop variables that walk the frequency keys of the TX and RX calibration tables are named as if the frequencies were in MHz. The keys are probably stored in kHz, so anyone reading or changing the TX data upgrade or the RX extrapolation can easily misread the unit and introduce a conversion error. I want these names to state the unit the keys are actually in. Calibration behaviour, the stored data and the serialized output should stay exactly as they are. Only the code's readability should change.

There are two places in this file that iterate over frequency-keyed calibration tables. The first upgrades old TX data: for each key in tx.Data it walks the frequency keys and converts each Point array into RawToDbmPoint and AttnToDbmPoint arrays. It then adds these to txv2.RawToDbmData and to txv2.AttnToDbmData under DEFAULT_BIAS_MODE. The second is Extrapolate(RxData). It walks the frequency keys of rx.Data[0b0000] and, when a table has more than two points and points[0].Raw is not zero, replaces the table with a new one whose first point is derived from Configuration.Rx.FixedSlope. Both loops call the frequency variable freq_MHz, which suggests the doubles are megahertz.

As far as I can tell, these keys are kilohertz, so the name is wrong rather than just vague. I still want to check where the tables are filled and how callers look frequencies up, to confirm the unit before I commit to it. A misleading unit name in calibration code is risky. Someone adding an offset or a lookup by frequency would reasonably scale by the wrong factor of 1000.

The fix I'm choosing is a plain rename of the local variable to freq_kHz in every place it is used. That covers the foreach headers, the tx.Data and points_of_freq indexers, the Add and ContainsKey calls on RawToDbmData and AttnToDbmData, and the write-back into points_of_freq. Converting the values to MHz to match the old name would be the alternative. I reject it because it would change the keys stored in the calibration files and break compatibility with existing data. The names have to follow the data, not the other way round. Because these are locals, serialization is unaffected, and the existing comment about Add throwing on a duplicate frequency still applies unchanged.

Nothing should behave differently, so there are no new edge cases to handle. The remaining work is to search the rest of the project for other freq_MHz names, comments or documentation that make the same claim, and to fix them too so the code is consistent. On testing, existing tests for the TX upgrade path and for RX extrapolation should pass without modification. If none exist, a simple test should load a known calibration table and check that the upgraded and extrapolated outputs match the results from before the rename, with the frequency keys unchanged.